The player controller script is cluttered with redundant lookups. The enemy-release code reaches each enemy's components through a needless hop to its own game object, and the trigger handlers fetch a Collider from the collider they were already given just to read its tag or reach its game object. This makes the file harder to read and review, and it does a little wasted work on every trigger event. I want these spots written directly, with gameplay exactly as it is today: same components disabled, same tags checked, same objects hidden.

Today, in the block that releases the ten enemies, each branch sets its check flag. It turns on charterscript2, turns off charterstop, disables that slot's gunparticles variant (gunparticles through gunparticles9) and the AudioSource, and cross-fades to "walk". The gunparticles and AudioSource calls go through ene1.gameObject and so on, while the other calls in the same branch go straight through ene1. The trigger handlers do something similar. OnTriggerExit and OnTriggerEnter are passed a Collider col, yet they call col.GetComponent<Collider>() before reading tag or gameObject. This happens for "dd", "indi", "indi2" and "bcase".

None of this is a bug. It is noise. The ene fields are GameObjects, since the "indi" branch calls ene1.SetActive, and a GameObject's gameObject property is the object itself. The hop adds nothing, and it makes those two lines look as if they work on a different object than their neighbours. For the collider case, GetComponent<Collider>() on col returns a collider on the same game object, even if it is not col itself when the object has several colliders. Tag and gameObject belong to the game object, so reading them from col gives the same answer without the extra component search. That search runs on every trigger enter and exit, once per tag comparison, so dropping it also removes some wasted lookups.

I will make the smallest possible edit. I drop the extra hop and keep everything else. I am deliberately not folding the ten near-identical enemy branches into a loop or array, even though the repetition invites it. The comment in the first branch says each slot has its own gunparticles type, so a shared loop would need a common base type or per-slot handling. That is a larger change than this cleanup should carry. I am also leaving string tag comparison with == alone instead of switching to CompareTag, so the change stays behaviour-neutral and easy to check. The empty "dd" branch in OnTriggerExit stays as it is.

On edge cases: if a slot's gunparticles component is missing, GetComponent still returns null and the .enabled assignment still throws, exactly as before. The comment about matching components is still accurate, and I keep it. Hiding the "indi", "indi2" and "bcase" trigger objects through col.gameObject deactivates the same object as before. The briefcase still cannot queue levelComplete twice, and the cutscene triggers still cannot fire twice.

The same pattern shows up elsewhere. The GameDialogs lookups on the main camera go through an extra .gameObject, the raycast scripts rebuild frontoffSets as a new Vector3 and call Destroy(heli.gameObject), and TargetDestroyer uses terse field names. I am cleaning those in the same pass, but each needs its own check that the receiver's type makes the shortcut equivalent. The main risk is heli: Destroy(heli.gameObject) and Destroy(heli) are only the same if heli is a GameObject. If heli is a component, Destroy(heli) removes just that component. I need to confirm the field's declared type before touching it.

For verification, a play-mode test should enter each tagged trigger and assert the same outcome as before. For "bcase", the pickup ends up inactive and levelComplete starts once. For "indi" and "indi2", the trigger object goes inactive and RadarSystem is disabled. In the enemy-release path, each eneN should end with charterscript2 enabled, charterstop disabled, its own gunparticles variant disabled, its AudioSource disabled, and the "walk" animation playing.